The local user listing returns each user's roles as an array and includes a must-change-password flag. The local sign-in screen instead needs each user's single role name, whether a PIN is configured, and the PIN's length. Users without a role should still appear.

Right now the listing in LocalAuthService maps each user to a LocalUserSummary. It collects every non-empty role name into an array, marks the user as system if any assigned role has IsSystem set, and passes MustChangePassword. The summary record's shape is changing: one role name instead of an array, no must-change-password field, and two PIN-related fields. So this projection has to follow. I'll pick the first non-null Role from UserRoles and use its Name, falling back to an empty string when there isn't one. The system flag then comes from that same role only. A user whose system role isn't listed first would no longer be flagged, and that's worth checking against the ordering of UserRoles. HasPin is true when PinHash is non-empty, and PinLength falls back to 0 when null.

Other callers of LocalUserSummary probably need updating too. A test should cover four cases: a user with no roles, a user with a null Role navigation, a user with a PIN set, and a user without one. For each, it should assert the role name, the system flag, the PIN presence and the length defaults.